The seek bar can't handle the player's real positions or the way our windows use it. The player reports times in microseconds, so anything past roughly 35 minutes no longer fits the bar's integer Value and MaxValue. The window designer code also sets things the control doesn't accept. It needs a writable horizontal offset, public knob pictures for each state, a settable knob rectangle, and plain Image for the background and fill pictures. I want the bar to take long positions and durations and report long values while dragging. The existing windows should then build and load against it unchanged.

Right now the bar keeps _value, _maxValue, _minValue and the display cache _valueTemp as int. ProgressDragValueChangedEventArgs carries an int too. The player works in microseconds, and int tops out at about 2.1 billion, which is only a little over half an hour of video. A longer clip either can't be represented or has to be squeezed by the caller, and the drag event hands back a number that can't round-trip to a player position. The fix is to make the whole value path long: the fields, Value, MaxValue, MinValue, ValueTemp, _mouseDownValue, and the event args' constructor and NewValue. I considered rescaling to milliseconds outside the control, or using double, but the player already speaks long microseconds. Keeping one unit end to end avoids rounding on seek.

Once the values are long, the pixel math needs care. Every place that computes ProgressWidth * ValueTemp / MaxValue does it in long, because ValueTemp is long and the int ProgressWidth gets promoted, so the product doesn't overflow even for billions. The result still has to be an int for Rectangle, FillRectangle and the DrawImage source width. I cast after the division. Because ValueTemp is clamped to MinValue..MaxValue, the quotient is never more than ProgressWidth, so the cast can't truncate. MaxValue is never 0, since its setter turns values of 0 or below into 1. At ValueTemp 0 the fill is zero-width, as before. The DefaultValue attributes must become 100L and 0L. An int default on a long property never compares equal, so the designer would treat the default as always changed.

The designer-facing surface is the other half. The windows use this control as Dradalor.Controls.PlayProgressBar, and their generated code sets several properties. ElementOffset_h has an empty setter, and the designer wants ElementOffset_X. I rename it and let the setter store the value. That's harmless, because SetElementOffset recomputes the offset on load anyway. ValueBtnImage becomes public. The four knob pictures get individual properties, ValueImageBtnDefault, On, Down and Disabled. They map onto ValueBtnImages' Default, MouseEnter, MouseDown and Disabled, and create the ControlImage on first use, since the designer may assign them before anything else exists. ValueBtnRectangle gets a public getter and setter over _valueBtnRectangle. Whatever the designer writes is overwritten at the next knob placement in BtnRectangleChanged. ProgressBackImage and ForeImage widen from Bitmap to Image so resource images assign without a cast. The drawing code only uses Width, Height and DrawImage, which work on Image.

I'm keeping MinValue read-only and fixed at 0. Nothing in the windows needs to change it.

Other parts still need a look. The mouse-down, move and up handlers turn a pixel delta into a value and add it to _mouseDownValue. That arithmetic has to stay in long, with a cast only where a pixel count comes out, or a long drag will overflow. Any window code that reads Value or NewValue into an int will stop compiling and must widen too. The subclass in the Dradalor.Controls namespace probably has to match the new property names.

A test should drive the bar through a subclass that calls OnMouseDown, OnMouseMove and OnMouseUp. Set MaxValue well above int range, such as 3,000,000,000, and drag half the track width rightward from mid-bar. Value should stay 0 during the move. On release, DragValueChanged and Value should both be exactly MaxValue, and ValueChanged should have fired once. Dragging far past the left edge should clamp to 0. That pins the long range, the clamping, and the rule that committing waits for release.